Comments in the ShoppingCarts special mode refer to segment markers by informal names ("red walkable segment", CAR_END, CAR_START). Those names do not match the texture-flag constants the code actually tests. Readers then have to guess which flag is meant. The comments should name the real flag constants so they can be matched directly against the code.

Two comments in ShoppingCarts describe map segments by names that do not appear in the code. The finish-distance loop says it keeps the last "red walkable segment", which names no flag at all. The wrap-around block says segments from a CAR_END marker up to the next CAR_START wrap. The condition below it, though, compares the cell's flags to SheetEdit.TextureSheet.XSpriteFlags.MAP_FLAGS_SCROLLING. So the comment and the check use different vocabulary.

I'm rewording these comments to use the actual enum names. CAR_END becomes MAP_FLAGS_SCROLLING and CAR_START becomes MAP_FLAGS_NOSCROLLING. The ramp bases become MAP_FLAGS_RAMP, and the finish segment becomes MAP_FLAGS_CARTWIN. I'm choosing this over adding a glossary of old names, because the identifiers are what readers will search for. Before settling on NOSCROLLING, RAMP and CARTWIN, I still need to check the loop body to confirm those are the flags it tests. The same cleanup is going through sibling special modes, which are swapping FULL/OUTIT/EMPTY for MODE_* names. No behaviour changes, so there is nothing for a test to pin down beyond a normal build.